The map's player and friend icons are being restructured so that the icon object itself is the UITexture that shows the Facebook picture, with no separate PlayerProfile-Texture child. The scripts still look up that child, so they fail on the new icons. They should find the picture on the icon object instead, so that default and loaded pictures show up again.

Right now FacebookPlayer.Start finds two children: PlayerName-Label for the name and PlayerProfile-Texture for the picture. It then sets the texture's material to _playerMDefault. FriendIconItemScript.UpdateFriendProfile also finds PlayerProfile-Texture to apply a loaded profile texture. Once Player-Obj and the friend icons carry the UITexture on the object itself, the child lookup returns null and the GetComponent call on it throws. In the player's case this happens in Start, before the default material is set. The fix is to call GetComponent on the icon object instead of going through transform.Find. The name label stays a child, so that lookup does not change.

I am changing both scripts together, and the header comments need updating too. The prefabs and scene objects probably need a look to confirm that each icon now carries its own UITexture. If the UITexture is missing, _profileTexture ends up null and the same failure comes back. A test should check that the player icon shows the default material on start and that a friend's icon shows the picture once it has loaded.